When an entry's currency has no rates at all, converting the entry fails with a bare null-reference crash that gives no clue about the cause. Instead, the conversion should stop with a clear message naming the currency that has no rate, so users can add the missing rates.

TrouverPariteJourLaPlusProche orders the rates by how far their date is from the target date, in either direction, and takes the first with FirstOrDefault. When the list is empty it returns null. The loop that builds a DateTime from ECR_ANNEE, ECR_MOIS and LE_JOUR passes that null straight on, and the first member access on paritesJourFinal throws. The conversion already aborts on an invalid day, so throwing again keeps the same all-or-nothing behaviour. What needs fixing is the message: a plain Exception that names ecriture.ECR_MON tells the user what to add.

I check the result right after the call and leave the lookup itself alone. It has other callers it shouldn't change for, and a null return is a fair answer to "nothing to pick from". I also update the lookup's comment, since the caller now reports the missing rate instead of dereferencing null. A test should feed an entry whose currency has an empty rate list and expect the exception with that currency in its message. A second test should check that a single rate, even one far from the date, is still used.